The material editor reads counts by scanning a fixed window of the save file, but the window's start and length are hard-coded again in the load code (337880 and 960). They are only kept equal to the offset and zero buffer that the save uses by a comment. If either side changes, the save could leave old entries that the load still finds, or wipe bytes the load never showed. The load should always scan exactly the window the save clears. The per-material load helper should also get a name and parameters that say what it does.

Today the load path declares two locals, scanStart = 337880 and scanLength = 960. It passes them to File_Load forty times, once per material tag, along with the tag bytes, its offsets list and the matching NumericUpDown. A comment above those locals admits the real rule: they must equal materialStartOffset and zeroMaterials.Length, the window that button2_Click seeks to and clears. Nothing enforces this. The two windows are tied together only by a comment, so editing one side alone would quietly break the round trip between load and save.

The fix is to remove the copies rather than keep them in sync. Each call should pass materialStartOffset and zeroMaterials.Length directly. Then the scanned window is the cleared window by construction, and the comment explaining why can move next to the calls as a statement of fact instead of a warning. Before relying on this, I need to check that both names can be reached from the load method. They must be class members and not locals of button2_Click; otherwise the load cannot refer to them. I also considered keeping scanStart and scanLength as locals assigned from the shared values. That leaves two extra names that mean the same thing and invites someone to put a literal back, so I'll pass the shared values straight through.

While I'm here, File_Load is a poor name. It does not load a file. It scans one window for one material tag, records every match position in that tag's offsets list, and shows the count from the first match in the control. I'll rename it to LoadMaterialCount. Its parameter called format is really the 13-byte name tag, so it becomes tag, and the one comparison that uses it, the BitConverter.ToString equality, changes to match. The body stays as it is otherwise: it tests every byte position in the window and reads the big-endian count starting 14 bytes after the tag.

Several comments name the old method and need updating so they still point somewhere real. These are the note that every tag is exactly 13 bytes long, the note on the offsets lists that are never cleared, the note in button2_Click that entries pack with no gaps, and the note that the reversed bytes give the big-endian count the loader expects. The wording otherwise stays the same.

On edge cases, behaviour should be identical as long as materialStartOffset really is 337880 and zeroMaterials really has 960 bytes, as the old comment says. That is the first thing I'll confirm. If they had already drifted apart, this change would shift the load window onto the save's window, which is the intended result but a visible behaviour change. The helper's comment works out the scan cost from 960 positions, so that figure still holds only while the buffer length stays 960. The offsets lists still accumulate across repeated loads on the same instance; this change does not touch that.

A test should load a save that has tags at the first position of the window and at the last position where a full tag and count still fit. It should check that every control gets the same value and every offsets list the same positions as before the change. A round trip should then save, reload, and compare the controls. A stale tag placed just inside the cleared window must be gone after saving, and bytes just outside the window must be unchanged.